Several scene-building classes each keep their own copy of the same small helpers: making a child object under a parent, and adding a paused tween with an id. The copies differ only in whether the child gets a RectTransform. One shared version should serve them all, so the copies cannot drift apart.

GardenScenes already has private Tween and Child helpers. GardenMeta has its own copies of these, plus a BlankSprite, and its Child takes a rect flag. GardenRewards copies the plain Child. DebugPanels and OnlineServices each build a child with a RectTransform the same way. I'll make the GardenScenes helpers internal and give Child an optional rect parameter that defaults to false. Existing callers in GardenScenes keep the plain GameObject they get today, and the UI callers pass true. Putting the flag on the one helper is simpler than adding a second RectChild method.

GardenMeta and GardenRewards then drop their copies and pull the helpers in with a static import. GardenMeta probably still calls BlankSprite, so I need to check that GardenScenes has a version it can reach. DebugPanels and OnlineServices keep their private wrappers, which now forward with rect true. A test should check that a rect child really has a RectTransform, and that both kinds are parented with worldPositionStays false.